Deleting a Frame Relay sub-interface link from the sub-interface dialog does not update what the user sees. The drawn connection lines on the open design window do not shift, the wrong line can be dropped, or every line vanishes. When the last sub-interface of an interface is removed, that interface also stays listed in the open "remove connection" dialog. After a removal, the visible canvas and the open dialog should show exactly the links that remain.

Right now frmSubintProp builds fresh instances with New frmremcon and New frmdesmain. Every list and line change therefore lands on hidden copies, not on the windows the user has open. The remcon branch is also wrong on its own terms. Items.Remove(SelectedIndex) looks for an item equal to that integer instead of removing by position, and assigning False through SelectedItem(...) does not deselect anything. I will fetch the live forms through Application.OpenForms, remove the entry with RemoveAt, and clear the selection with SetSelected. frmremcon opens this dialog modally only after checking that an entry is selected, so the open instance and a valid SelectedIndex should both exist. OpenForms looks forms up by their Name property, so I still need to confirm that both forms keep their default names, or the lookup returns Nothing.

The line shifting has an off-by-one. The stored line numbers look 1-based while Line1 is indexed from 0, and the loop reads Line1(i1 + 1). Running it from tmpfrom_int_num - 1 to ln - 2 moves each later line down one slot and never reads past Line1(ln - 1). Calling Controls.Remove(frm.ShapeCon) takes away the container that holds every line, which is why all links disappear. Hiding only the now-redundant Line1(ln - 1) before decrementing ln is what I want. A test should remove a middle link and then check three things: the remaining lines on the visible design window keep their endpoints and colours, the last slot is hidden, and the remove dialog's list drops the interface once it has no sub-interfaces left.